When a mission is failed, the game over screen's cash earned label still includes the mission completion payout. A failed run should show only the money the player actually picked up during the run. Showing the bonus misstates what the player earns.

Right now Start in GameoverScreen reads the star rating, picks levelCompletetionMoney from LevelProperty.instance.money[3 - starCount], and always adds it to ScoreVelrinorManager.instance.moneyEarned to build cashEarned. It does this whether the mission succeeded or the player lost, so a failure still shows the completion bonus. The fix is to add the payout only when GameManager.instance.isGameOver is false. I keep the indexing and the rating read as they are, because starCount may still be used below for stars, and the money[3 - starCount] lookup is only a read. So I zero the payout at the point of the sum and don't move the lookup around. I also extend the comment so it says a failure earns no payout.

The test case that triggers a near miss and then a collision is a good place to pin this. totalMoney there is 550, and the screen's cashEarnedText should read "50 $", the money actually paid, with no mission payout on top. Whether the persisted totalMoney logic also adds the payout on failure still needs a look elsewhere. The test's existing totalMoney assertion probably covers that.